In the Garage scene setup, the level icons in the level-select panel can't be clicked like ordinary buttons. A level can only be started by sending OnClick to the icon directly, which is what the scene's header note tells testers to do. The Garage also builds its level icon differently from the Levels scene: the template is an active object at the scene root with no button. Garage level icons should be clickable buttons that start their level, built the same way as in the Levels scene. The Garage should also stop keeping its own copies of the shared button and field helpers.

Right now the Garage builder has, among its private helpers, three of its own that this change removes. GarageButton adds a Button under a parent and wires one UnityAction to it. Set uses reflection to write a field, public or non-public, on an instance; it is used for TopMoveTrans, RightMoveTrans, BottomMoveTrans and the two door transforms. GarageLevelIcon builds a fresh "Level" GameObject with no parent. It fills in the LevelIcon's two digit images and loads the ten number sprites, then adds the text, the lock, a Star image and three child stars. It registers the object with StandIn under "Prefabs/GarageLevelIcon" and hands it to LevelListMaker as the item.

The level icon is where the behaviour goes wrong. That item has no Button, so nothing routes a click on a generated level entry to LevelIcon.OnClick. That is why the header comment asks testers to send OnClick to Grid/Level1 by hand. The template is also left active and sits at the scene root, so it probably appears as a stray object in the Garage. The Levels scene's BuildSceneSelect already handles all of this. Its icon is created under the Levels root, set inactive, and given a Button whose onClick calls icon.OnClick.

So I'm taking the icon construction out of BuildSceneSelect and putting it in a shared LevelIconItem(Transform parent) that returns the icon's GameObject. Both scenes will call it. The Garage passes levelSelect.transform as the parent, and the Levels scene passes its root. I prefer this to adding a Button inside GarageLevelIcon. Patching that would still leave two builders that drift apart: one uses Add<Text> for the label and the other uses Txt. The same reasoning applies to the helpers. Btn already exists with the same shape, since BuildSceneSelect calls it for its Back button, so GarageButton is just a duplicate. I'll replace Set with SetField and drop the System.Reflection and UnityEngine.Events usings that only those helpers needed. I still need to confirm that SetField searches non-public instance fields as Set did. The door and move-transform fields are probably private, and a narrower lookup would make GetField return null and throw.

There are a few edge cases. The template is now inactive, so LevelListMaker has to activate its clones, or the grid will be empty. The Levels scene already relies on that, but I'll check that the maker does it rather than assume. Parenting the template under LevelSelect instead of Grid keeps it out of the grid itself. Dropping the StandIn.AddResource call for "Prefabs/GarageLevelIcon" matters if anything loads that path, so I need to search for it. I also need to confirm that LevelIconItem still builds the three stars and the two digit placeImages that GarageLevelIcon set. Otherwise the Garage icons lose their star or digit display.

Elsewhere, the header comment should now just name Grid/Level1 as clickable, because the manual OnClick note no longer applies. Any test or script that fired OnClick on the Garage icon directly should switch to clicking it. BuildSceneSelect keeps its behaviour and only moves the icon construction into the shared function.

A test should check four things. Clicking Garage/LevelAndScenePanel/Panel/LevelSelect/Grid/Level1 through its Button calls LevelIcon.OnClick. No active "Level" object is left at the Garage scene root. The Levels scene still lists clickable levels and its Back button still works. The Garage's TopMoveTrans, RightMoveTrans, BottomMoveTrans, leftDoorTrans and rightDoorTrans are non-null after the build. That last check catches a binding mismatch in the shared field helper.